The Presentation classes no longer fit the rest of the library. The shared XML reading layer and its namespace constants have been consolidated elsewhere, but classes such as ColorSchemeMap still expect the old reader and the old schema-name constants. Inside the Presentation namespace, a bare "Drawing." now probably points at the presentation-specific drawing namespace instead of the general Office drawing types. The project should build again against the consolidated reader. Colour maps and related presentation elements must parse exactly as before, and the public colour-map properties must keep exposing the general Office theme colour reference type.

ColorSchemeMap holds twelve theme colour slots: six accents, two backgrounds, two texts, a hyperlink and a followed hyperlink. Each starts at ThemeColorReference.None. The internal constructor takes a reader positioned on clrMap and hands it to Parse. Parse walks forward, skips past any extLst in the DrawingML namespace, and stops on the clrMap end tag, or on clrMap itself when it is self-closing. ToString writes an attribute only for slots that are not None. The public properties get and set the fields directly.

Two things have gone stale. First, the reader type XmlPartReader and the SchemaNames constants have been replaced. The code now reads through InternalXmlReader, which still exposes the underlying System.Xml reader as its XmlReader property, and the namespace URIs now come from Namespace.A and Namespace.P. Second, a Presentation.Drawing namespace exists; ShapeTextBody, for example, lives in Independentsoft.Office.Presentation.Drawing. Inside Independentsoft.Office.Presentation, the unqualified "Drawing.ThemeColorReference" therefore binds to the nearer Presentation.Drawing namespace, not Office.Drawing. I need to confirm that ThemeColorReference is defined only in Office.Drawing, but that is almost certainly why it no longer resolves.

I could add a using alias, or move the enum. An alias adds a second spelling for the same type, and moving the enum would ripple through every caller. Writing Office.Drawing.ThemeColorReference in full resolves from inside Independentsoft.Office.Presentation to Independentsoft.Office.Drawing and cannot be mistaken for the nested namespace. It also matches what ColorValue now does for its base class, Office.Drawing.Color. I am leaving ColorValue's Drawing.HslColor, PresetColor, SchemeColor and RgbColor constructions alone for now. Whether those names resolve to the intended types still needs a look, but it is separate from this class.

For the namespace checks, the extLst test maps one-to-one from SchemaNames.A to Namespace.A. The clrMap end test used SchemaNames.Default, and I am mapping that to Namespace.P. This is only correct if Default was the PresentationML main namespace. That is probably true, because the same swap happens in ColorValue, CombSlideTransition and Command, but I want to check the old constant's value. If it differs, every break condition would fail to match and the loop would run past clrMap.

The self-closing case matters most here. Because an empty clrMap has no end tag, the IsEmptyElement branch is what stops the loop, and it must still fire after the constant swap. An extLst nested in clrMap must also still be skipped and not kept. The property types change only in spelling. They probably still refer to the same Office.Drawing enum that callers already use, so user code assigning values like Accent1 should keep compiling. I'll confirm that no caller relied on a Presentation.Drawing type of the same name.

Other files change alongside this one: ColorValue, CombSlideTransition, Command and ShapeTextBody all need the new reader type and constants. ShapeTextBody also read through an oddly named member, wat, which should become XmlReader.

A test should parse clrMap in both forms: with an end tag, and self-closing with attributes. It should assert each slot's value and that the reader stops on the right node. Another case should put an extLst child inside clrMap and check that parsing ends cleanly with the slots intact. Finally, ToString should be pinned down so that only slots that are not None appear, in the fixed order bg1, tx1, bg2, tx2, accent1 through accent6, hlink, folHlink.